The shared libraries this form depends on now use Mekm names instead of Lannezo names. That covers the translator namespace, the database settings, the dsys configuration and the static dsys flags. The user extra-field filter form still refers to the old Lannezo names, so it no longer builds against the current libraries. It needs to compile against the renamed libraries again and behave exactly as it does today. The filter fields it offers and the filter expressions it builds must not change, because users rely on this form to filter users, batteries and administrators.

Today the form imports the translator through `LannezoTranslator`. It keeps its extra-field data as `LannezoDatabaseSettings.ExtraFieldData` and its configuration as `LannezoDsysConfig`. The constructor `frmFilterUserExtraFields` takes both of those types, plus the profile table and the user type. When it builds the `IsSoftwareuser` filter, it checks the static `LannezoDsys.ForceTransponderAndPassword`. When it fills the field combo, it reads the expiration alarm names from `LannezoDatabaseSettings.DatabaseSettins.ExpirationDate` and `BatteryExpirationDate`. All of these now live under Mekm names in the libraries, so each of these references breaks.

The fix is a straight rename inside this file. The namespace import becomes `MekmTranslator`. The settings type becomes `MekmDatabaseSettings`, the config type becomes `MekmDsysConfig` and the static flag holder becomes `MekmDsys`. I could instead alias the old names with using-alias directives and leave the body untouched. That would keep a vocabulary alive that no longer exists anywhere else, and it would make this file read differently from its neighbours, which are being moved to the Mekm names too. The member names under the settings object stay as they are, including the misspelled `DatabaseSettins`. Renaming that member is a separate concern and would spread the change much further.

Behaviour must not move. For user types that use `ExpirationDate`, the loop still runs from zero to below `AlarmName.Length`. It still skips empty names and still adds a profile item and a date item per slot, numbered `AlarmProfileExpiration{i+1}` and `ExpirationDate{i+1}`. The Battery case keeps its two separate loops over `BatteryExpirationDate.AlarmName`. The first loop adds all the profile items and the second adds all the date items, so the item order in the combo stays as it is. The `IsSoftwareuser` branch still builds the same SwLoginMode/password/Windows-logon expression when `ForceTransponderAndPassword` is set. I only change the qualifier in front of that flag and leave the condition alone.

The main edge case is that the constructor signature changes for callers. Any code that opens this form must now pass a `MekmDsysConfig` and a `MekmDatabaseSettings.ExtraFieldData`. Those call sites probably get renamed as part of the same library move, but I still need to check each one. The form calls `CommonTranslations` unqualified, so it has to resolve through the new `MekmTranslator` import. I should confirm that `CommonTranslations` still holds `AlarmProfile`, `AlarmDate`, `IsValidUntil` and `MayDriveUntil` under the new namespace.

Beyond this file, the same rename is spreading through the project. Some of the sibling files now import `MEKM3` twice at the top, which is redundant and worth cleaning up. Some code still reaches the data set through `dsLannezo3`. Whether that member gets renamed is for the owners of the data layer to decide, and I leave it alone here. I also want to search the whole solution for leftover `Lannezo` and `Lormeria` identifiers, so the build does not fail piecemeal.

For tests, the first check is that the project compiles. After that, a test should build the form for each user type against known alarm-name arrays that contain a blank slot. It should assert that the combo items and their column names match the current output, with the slot numbers preserved across the gap. A second test should toggle `ForceTransponderAndPassword` and compare the generated `IsSoftwareuser` filter strings for both combo selections with the strings produced today.